Game tests leak state into one another. Singletons such as the message center, input and quality manager, along with the player's base attack, survive from one test to the next. Each test should begin as if the program had just started, so results do not depend on test order.

Right now the GameTest constructor only sets the bundle root and the log, then registers scenes. Static singletons outlive a test. MessageCenter's m_intance still lists the enemies of the earlier test. GameQualityManager's m_instance has already made its first pick. GameInput's m_instance and the static Player.baseAttack carry over as well. Several test classes patch this on their own. TutorialTests resets MessageCenter in its constructor. QualityTests and StartMenuTests clear the quality manager by reflection, in their constructors or helpers. Any new test class that forgets such a reset can fail depending on order.

I'll put one protected static reset into the base class and call it from the constructor. It clears the three singleton fields by reflection, since they are non-public, and sets baseAttack to 0. I keep it callable on its own, because some tests simulate a second start within one test. The quality Pick helper and the StartMenu test that loads the menu twice use it that way. The per-class resets then go away. A test should check that a value set in one test, such as a quality pick or baseAttack, is not seen in the next.